The HD600 video-loss alarm editor in the recorder property editor casts every property id and error code to int before passing or comparing it. Each GetValue, SetValue, CheckValue and GetArrayLength call, and each NoError or NoEntry comparison, carries the same cast. This hides which id each call uses and lets a wrong value type slip through. The property access layer is moving to typed ids, and this editor has to follow so it still builds and uses those types directly. What it reads, checks and saves for each video-loss entry and monitor must stay the same.

Right now the editor hands every property id to the property layer as a plain int. It does this while it loads the form, while it switches the selected video-loss number, in CheckProperties and in SaveProperties. The row count comes from GetArrayLength on AlarmInfoEachLoss. The two monitor combos are filled and defaulted from AlarmInfoMonitor, with Monitor.No1 and Monitor.No2 as the second index. Each row's camera and preset are read from AlarmInfoRecCam and AlarmInfoPresetNo. Return codes are stored in an int and compared against ErrorTable.NoError, also cast to int. The "no camera but a preset" check compares GetInternalVal() against a cast ValueTable.NoEntry.

The cause is the property access API itself. GetArrayLength, GetValue, SetValue, CheckValue, SetTextProperty, AddComboBoxItems and SetComboBoxDefaultIndex are being changed to accept the id types directly. The matching editors for terminal/command alarms and motion detection are getting the same treatment. Once they take RecData, an int cast at the call site no longer matches the signature, or at best hides the type the API now expects. So I drop the casts on every RecData argument. I also compare code and GetInternalVal() against ErrorTable.NoError and ValueTable.NoEntry without a cast. That means those two members now have to be usable as plain int values, and I should confirm how they are defined before I rely on it.

I could instead keep int overloads in the property layer so this file would not need to change. That would leave two ways to pass an id, and the untyped one would win by habit. Removing the casts here is the better path, and the compiler then points at every call that still passes the wrong type.

Not every cast goes away. Monitor.No1 and Monitor.No2 are used as array indices into the monitor value, and that index parameter stays an int, so those casts remain. The same goes for the local monitor variable set from them. AdminConsoleException still takes an int code, so (int)ErrorTable.ProgramError in the throw statements stays as it is. In CheckProperties the returned code is passed straight to the exception, which still works because code is already an int. The zero-count case is untouched: m_controls is sized from m_alarmCount, and the load, check and save loops simply do nothing.

Other call sites need a look beyond this file. Any remaining caller of these CommonForm and CommonControl helpers, or of PropRec, that still passes a cast int would fail to build or bind to the wrong overload. I also need to confirm how ErrorTable and ValueTable are now defined. If they are still enums, the uncast comparisons with int will not compile, and that would show up right away.

Behaviour should stay exactly as it is, so the tests should check that. Loading with a given VideolossNo should read the same monitor 1 and 2 actions and the same per-row camera and preset. Switching entries should refresh all of them from the new index. SaveProperties should write monitor actions to indices 0 and 1 and each row's camera and preset to row index i under the chosen video-loss index. CheckProperties should still reject a row with no camera entry but a non-empty preset, and should still surface a nonzero CheckValue code on the right control.